The test suite keeps several private copies of the same small helpers, and they have drifted apart. There are two vector "near" assertions. One allows 1e-3 and reports both values. The other allows 0.01 and reports only the actual value. Tool items with a using unit are also built two ways: a local helper in one test class and inline field assignments in another. I want a single shared helper for each job, with the tolerance stated at every call. Tests should read alike, failures should report both vectors, and new tests should not grow yet another copy.

Today the tool tests call `Kit.Near`, which asserts that the distance is under 1e-3 and prints "expected != actual". The held-tool tests define their own `Near`, which uses 0.01 and prints only the actual vector. They also define `Tool<T>`, which gets an item and switches on `useUsingUnit` with a given `usingUnit`. The bucket test in this file does the same job inline, calling `Rig.Item<TTool>` and then setting the tuple `(tool.useUsingUnit, tool.usingUnit) = (true, 2)`. Each class grew what it needed locally, so the same idea now has different thresholds and messages.

I don't want to settle on one fixed tolerance. Tightening the held-tool checks to 1e-3 could break the bucket preview and liquid plane asserts, which were written against 0.01. Loosening the tool checks to 0.01 would quietly weaken the channel, hole and bucket placement asserts. So the shared `Near` takes the tolerance as a third argument. These call sites pass 1e-3f and the held-tool ones pass 0.01f, which keeps every existing check exactly as strict as it is now. The helper is called unqualified from test classes, so it belongs where every test inherits it, probably on `GameTest`. I still need to confirm it reports both expected and actual. Direction checks such as `Vector3.back` against `hole.forward` go through the same helper, and a distance on unit vectors is fine for that.

Building a tool with a using unit belongs in `Rig` as `Tool<T>`, next to `Item<T>`, since it only configures the asset. The bucket test then holds `Rig.Tool<TTool>(name, 2)`, and the inventory test builds its roller the same way. While I am consolidating, the inventory tests' `Kit.Interact` and `Kit.Press` move to `Rig.Interact` and `Rig.Perform`, and `Perform` defaults to "Use". After that the old `Kit.Near` can go, and so can the held-tool class's private copies.

No behaviour under test changes, so the existing tests are the check. They must still pass with the same tolerances they had before. It is also worth a quick look that the shared `Near` fails when the distance is above the given bound.